The node-scan code in this file is hard to follow because several locals have names that say nothing about what they hold. Examples are `tmp`, `tmp2`, `tmp3`, a route list called `Array`, and another `tmp` that holds a line coordinate in the paint routine and a channel number in the channel validator. Anyone tracing route parsing, RSSI bookkeeping or best-route selection has to work out each variable's meaning from context. These locals should get names that describe their content. Behaviour must stay exactly the same: same parsing, same RSSI rules, same route choice and same drawing.

The receive handler walks the five route slots in `strRT`. It parses each slot as hex into `tmp`, skips slots equal to 255, and adds unseen hops to `dict`. It then sets unit type, receive time, interval string or router flag, depending on whether the hop is the sender (`sidInt`), the receiver (`ridInt`), or somewhere in the middle. For every hop after the first, it reads the previous hop into `tmp2` and the previous RSSI slot into `tmp3`. It maps 255 to -1. If `tmp2 < 255` and `tmp3 != 245`, it writes into `rssiArray[tmp, tmp2]`. The first sighting is stored when the cell is still at or above 255. Later values only raise the cell, and -1 never overwrites. The comment above this block has to spell out "tmp2 is the previous hop and tmp3 is the RSSI", which shows the names carry no meaning.

The fix is to name each local after what it holds. In that loop I use `hopUid`, `prevHopUid` and `linkRssi`, and I rewrite the comment to use those names. In the best-route picker, `tmp` tracks the highest of the per-route lowest RSSI values, so it becomes `bestLowestRssi`. In the per-node route search, the list of candidate routes is called `Array`, which also reads like the framework type name. It becomes `routes`. The paint routine's running x coordinate for the vertical separators becomes `lineX`. The value parsed in `isOkScanChValue` becomes `ch`.

I keep this to renames and do not extract helpers or restructure the RSSI update, even though the nested conditions invite it. Any structural change risks shifting the subtle rules: the 256 sentinel compared with `>= 255`, the -1 placeholder, and the skipped 245. A pure rename is easy to review because every reference moves together.

I have to check that each new name does not collide with another local in the same scope. `hopUid` is declared before the loop, just as `tmp` was. `prevHopUid` and `linkRssi` live inside the `i > 0` block. `routes` sits beside `temp` and the nested `bestRouteIndex` and `lowestRssi`. `bestLowestRssi` appears where the `lowestRssi` array is in scope, so the distinct name avoids shadowing confusion. The `ch` in `isOkScanChValue` is local to that method. Every occurrence must change, including the `rssiArray` indexing in the reverse route write-out, where `k` and `j` stay as they are. The Japanese comments and the hex literals stay unchanged. Other files in the project are getting the same treatment for their `num`, `str2` and `int1` style locals. Those renames are independent, since nothing here is public.

Some edge cases look suspicious but are out of scope, so I leave them as they are. One is that the mapping from 255 to -1 happens before the 245 check. Another is that 256 is the sentinel while the comparison uses `>= 255`. A third is that the best-route selection keeps the first route on ties, because it only replaces on a strict `<`. None of that should change here.

For tests, behaviour must match exactly. Feeding a fixed set of received frames through the handler should give the same `dict` contents, the same `rssiArray` cells, the same best route and RSSI per node, and the same `intRoute` and `intRssi` tables as before. That includes routes with FF hops and FF RSSI slots. `isOkScanChValue` should still accept 25 to 60 and 64 to 75 and reject 61 to 63, 24, 76 and non-numeric text. The rendered grid should be pixel-identical.